Comparing or equating a CurrentFault whose Id is null or blank can throw, and two faults with blank ids each sort after the other. Sorting needs a consistent order: blank ids before real ones, two blank ids tied, no exceptions. LaunchableAlarm and a sibling class share the problem.

Today CompareTo returns 0 when Equals holds, and 1 when other is null or has a whitespace Id. Otherwise it calls Id.CompareTo(other.Id). If this instance's Id is null and other has a real id, that call throws. If both ids are blank but different, such as "" and " ", each side returns 1 against the other. That breaks antisymmetry, and a sort can misbehave. The typed Equals calls Id.Equals(other.Id), which also throws when this Id is null.

I'll keep the existing early checks and fix only the gaps. When other's Id is blank and mine is too, return 0. When other is null, still return 1. When only my Id is blank, return -1, which mirrors the existing 1. For Equals, the static string.Equals handles nulls without throwing. The same edit goes into LaunchableAlarm and the sibling class, and LaunchableAlarm's doc summary needs the tie mentioned. Tests should cover these cases: null Id against a real id in both directions, "" against " " giving 0 both ways, null other giving 1, and Equals with a null Id. GetHashCode probably needs a look for null ids too.